Module discovery and match should place car-park bus modules, which are addressed by lane, line and position, only in a module-line location. Neither the placement check nor its tests can build a car-park lane and line under a parent location without extra setup.

The installation exposes module queries such as IsModbusMasterDctAlreadyAdded. I don't see a short way to get a fresh car-park lane or line location under a given parent. The new compatibility check in the car-park LLP helper needs such a line, and so do its tests. I'll add two thin members on the installation that build a location through FactoryMain.GetElement with a LocationInstanceParameter ("LC__LOC000", empty name, the parent), setting Family to Location__Lane or Location__Line. One private helper will hold the shared construction. They only create the element. Linking it to its parent and inserting it stays with the caller, as the doc comments will say, so they don't fire activity or duplicate whatever insert path the UI uses. The result is cast with "as ILocation", so a factory miss gives null rather than throwing.

A test should pin that the line comes back with family Location__Line. The helper compares against ElementFamilies.LocationModuleLine, so I still need to confirm those two names denote the same family; otherwise the line would be rejected. The test should also pin the helper's truth table: an LLP part number such as SBPSUSL is accepted in the line and rejected in the lane. A non-LLP part number is rejected in the line and accepted at the root location. A null location is rejected.